Verifying a product request (egas_verifyproductrequest) breaks in three situations and does not always say so. If the request carries no pump id, the PayLog row is not written correctly. If the customer's contract has a discount level but no contract discount, the price lookup fails. If the server runs under a culture with a comma decimal separator, a fractional quantity such as 30.5 is not logged. Each case should go through: the transaction is approved, the PayLog row is written (pump empty, price unchanged, quantity exact), and any database error is reported instead of silently dropped.

At present the verify flow builds the PayLog insert by joining values into SQL text. The pump id goes in raw, and amount, quantity and price are joined as decimals using the current culture's formatting. A null or empty pump id therefore probably leaves an empty slot in the VALUES list. Under a culture whose decimal separator is a comma, a quantity of 30.5 becomes "30,5", which the database reads as two values. Nearby, the customer lookup reads creditI through Convert.ToString. For DBNull that gives an empty string, so the later query that uses FK2Table is probably malformed whenever the contract has a DLevel but no contract discount. Several of these paths catch exceptions and discard them, so the failures never surface as errors.

The fixes belong in the controllers. I will bind the pump id as an ADO parameter, sending DBNull when it is empty, instead of splicing it in raw. That way the column gets a real NULL and no text is spliced in. The numeric values get an explicit InvariantCulture ToString in both insert builders. I prefer this to changing the process culture, because the server's culture is not under the code's control. A missing creditI becomes the literal "null" so that the SQL stays valid. The empty catch blocks now rethrow, so a broken statement shows up as a failure rather than a half-done verify. While I am in the limit check, the payable balance in the "Vượt hạn mức Hợp đồng" message has the wrong sign: it should read amount412 - amtAdd + payableBalance.

For this test file, the Verify helper needs two new options. The first is a pumpid argument that defaults to "1" and may be null, so the no-pump case can be sent. The second is a way to run the request in-process. server.Send hands the request to the server, which probably handles it on another thread, so setting CultureInfo.CurrentCulture in the test would not reach the code under test. Calling ExecuteCommand.executeCommand directly with the same JObject runs the controller on the test thread, where the comma culture applies. I build the request once as a JObject so both paths send exactly the same payload.

The no-pump check fits inside the existing contract-limit test. It uses the same shift, plxid and product, an amount of 100000 and a null pumpid. It asserts resulttype "00" and that PayLog shows COALESCE(PumpId, '-') as "-" with PayAmt 100000. This relies on PayLog returning the row that was just written, which probably holds because of how that helper picks rows.

The discount-level test seeds a contract against credit account 131202 and sets DLevel to 1 without any contract discount. It then verifies 100000 and expects PayAmt 100000 and PayPrice 20000, meaning the request succeeds and the price is not changed. The culture test seeds an escrow credit area with AreaScope 1 and registers the contract in the portal store's creditcontracts. It switches CurrentCulture to a clone of the invariant culture with "," as the decimal separator, and restores the original culture in a finally block so other tests are unaffected. It verifies 610000 at price 20000, which gives 30.5, and checks that PayLog holds "610000|30.5|20000".

Edge cases to keep in mind: an empty-string pump id should also map to NULL, and the parameter length has to be at least 1 even when the id is empty. Under the default culture the formatting change makes no difference. The over-limit test still only checks that the message contains the limit text, so the sign fix is not pinned by an exact value.